The paged query methods pass their total record count back through a `ref` int. Callers then have to initialise a variable that is never read, and the signatures don't say that the count is purely an output. The data-access interfaces now declare the count as an `out` parameter. The HTTP handlers and pages that call the teacher paging methods have to follow so the project builds again.

This handler fetches paged teachers and teacher accounts through `TcBLL.GetPagedTeacher` and `TcBLL.GetPagedTeacherAccount`. It hands `recordCount` in by `ref`, after setting it to 0 beforehand. The new `IDAL` interfaces declare the paging count as `out int recordCount`, as in `IAyDAL.GetPagedAyList`, `ICtDAL.GetPagedCtList` and `IExamDAL.GetPagedExam`. The BLL methods are probably being aligned to the same convention, so any `ref` call site will stop compiling. The fix at each call site is to pass `recordCount` with `out` instead of `ref`.

I could drop the `= 0` initialiser now that `out` makes it redundant. I leave it as it is to keep the edit minimal. The same switch applies to the other handlers and pages that call `GetPagedCtList`, `GetPagedNoticeList`, `GetPagedAyList` and the two teacher methods. I still need to check that the `TcBLL` signatures really declare `out` at that argument position. There is nothing here to unit test beyond a successful build. A quick check that the paged JSON still reports the correct total would confirm that the BLL assigns the count on every path.